Several parts of the ABC analysis UI refer to analysis steps, segments and simulation groups by names the shared enumerations do not define. These are the designer window, the result tables, charts and cells, and the simulation panel. So those parts do not build against the shared definitions. Each of their names should mean the same value as the existing member, so every window agrees on one set of values. The designer also needs a way to signal that a chart has been displayed. Stored analysis parameters must still read back correctly whichever name a simulation value is written under.

Today ABCAnalysisProperty lists the control's steps and switches. It already has one block of aliases: OnViewAsTable, OnPrint and the OnConnect entries are the names the result window uses, mapped onto the control's SwitchTo names. ABCSegmentTypeEnum has one member per segment, ABCSegment_None through ABCSegment_F. SimulationType has Simulation_ABC to Simulation_ABCDEF plus the short aliases ABC, ABCD, ABCDE and ABCDEF. The designer, the result tables, charts and cells, and the simulation panel test these values under other names. Those names do not exist, so the code that uses them cannot compile.

I could rename the call sites to the canonical names. The enum already has a pattern for this, though: the aliases for the result window. Extending that pattern keeps each consumer's vocabulary and still gives one numeric value per concept. For the designer I add Calculated, Pareto2D, Segments2D, DisplayingData and DisplayedData. Each is set equal to an existing member such as DoneExecutingAbcAnalysis or SwitchToParetoChart, so no new numbers appear. The segment enum gets a large family of spellings for each letter. None and Unknown both map to ABCSegment_None, because a cell stays unassigned until the analysis sets it. The simulation groups get their aliases at the three- to six-segment sizes. In the comment I record which group each name stands for, so nobody has to guess why Pareto_Heavy equals Simulation_ABCDEF.

DisplayedChart is the one genuinely new member. I put it after OnViewLineChart and before the alias block, so it takes the next implicit value. That number probably needs a check against the explicit values of the SwitchTo and Displaying members. If any of them already holds OnViewLineChart plus one, the new step would silently alias an existing one.

The main edge case is ToString. With several names on one value, .NET does not promise which name ToString returns. The parameter reader compares the stored attribute against Simulation_ABC.ToString and similar, and that comparison becomes unreliable. So in the reader I first try Enum.TryParse on the stored text. I return the value only when Enum.IsDefined confirms it, because TryParse also accepts plain numbers that might not correspond to a member. The existing string comparisons stay as a fallback. Other code that persists or compares these enums by name probably has the same exposure and still needs a look, especially segment values written into tables or chart labels. The same applies anywhere a Select Case lists two aliases of one value, which VB would treat as the same case.

Alongside this, other pieces move too. The tree's drop enum gains an UNDEFINED member for the start page. FolderType gains a dashboard-documents type. The analysis base object gets a GUID ObjectID, so two objects with the same name stay distinct. None of these touch the enum values here.

A test should check a few things. Each alias equals its canonical member: Pareto_Light equals Simulation_ABCD, Unknown equals ABCSegment_None, Pareto2D equals SwitchToParetoChart. DisplayedChart should differ from every other ABCAnalysisProperty member. Also needed: a round trip of each SimulationType value through the parameter reader, saved under any of its names and read back, plus a check that a numeric or unknown string is rejected rather than returned.